Every complex type parsed from a schema should remember which schema it belongs to. That way, code holding only a type, such as loading XML text against a type, can find its schema. The schema's own annotation text should also end up on the schema being filled.

Right now the complex-type parser reads the description and fields and registers the type in schemaToFill.ElementDefinitions. The type keeps no link back to that schema, so a caller holding only a Schema.ComplexType has to carry the schema separately. The new text loader needs to pass the type's schema into the node reader, and the node reader falls back to it when no schema is given. In the schema-level parse, the root annotations go into a freshly made local Schema s, not into schemaToFill, so the description appears to be lost. I'll write it to schemaToFill directly and drop the local.

I set ctype.OwnerSchema right after the description and before ProcessElementList. That way the link is in place while the fields are parsed, even though the type is registered only afterwards. The early return for a type already found by FindElement needs no change, because that instance was tagged when it was first parsed. The OwnerSchema field itself has to exist on ComplexType. A test should parse a schema, check that each complex type's OwnerSchema is the filled schema and that schemaToFill.Description matches the root annotation, then load text using only a type.